The overrides of CollideWith, SetCollide and HandleCapture in this GameObj subclass use vague parameter names (obj, vec1, vec2, something, spr, cap). They say nothing about what each argument is. Rename them to the project's descriptive a-prefixed style so the signatures document themselves and match the rest of the codebase.

The overrides here are stubs. CollideWith always returns false, and SetCollide and HandleCapture do nothing. Their parameter names are still placeholders, though. vec1 and vec2 don't show that one is a contact position and the other a normal. something says nothing about a collide setting. cap hides that the CaptureProcess is effectively a message. I want anObject, aPos, aNormal, aSetting, aSprite and aMessage. That follows the a-prefix convention the base declarations in GameObj probably use, which I should check so the names line up.

Only names change. Types, ref modifiers and order stay exactly as they are, so overriding still works and no positional caller is affected. C# callers could use named arguments, but these calls probably go through the base type, so I'll grep for any named-argument calls anyway. No bodies touch the parameters, so nothing else needs editing. No new test is needed beyond the project still compiling and CollideWith still returning false.